The proxy release paths for StructuralSectionsServiceData, like their sibling proxy types, explicitly cast the owned native pointer to void* before handing it to MiscFunctions.delete. The cast adds noise and hides the pointer's real type. We want the release code cleaned up and consistent across all the structure proxies.

In both release branches, the direct owned-pointer case and the DiscardedObjectsHospice case, the code first calls MiscFunctions_StructuralSectionsServiceData.delete_StructuralSectionsServiceData on localNativeObject. It then frees the 40-byte block with MiscFunctions.delete((void*)localNativeObject, 40ul). The explicit cast adds nothing if delete's pointer parameter already accepts a typed pointer through implicit conversion, which is probably true since the same pattern is being dropped across LoadComponent, the connections provider types and the Module1 helpers. I'll pass localNativeObject directly and keep the size argument and call order exactly as they are. I considered adding a typed overload of delete, but that would be an API change for what is purely a cleanup.

The cleanup also has to be applied consistently in the sibling proxies and in the Module1 destructor helpers, including the FreeSteelElementCell and FreeConnectionInputPointInfo calls. Behavior should not change. The check is that the code still compiles without the cast and that disposing a proxy twice still frees once, because the pointer is nulled afterward.